Removing a handler from the window events (WindowMoved, WindowCreated, WindowClosing, WindowActivated) throws a NullReferenceException when no handler has been added to the event source yet, or after the sink list has been cleared. Callers that unsubscribe defensively, for example during shutdown or in cleanup code that runs whether or not subscription happened, crash instead of getting a harmless no-op. Unsubscribing a handler that was never subscribed should simply do nothing, the same way removing an unknown handler from an ordinary .NET event does.

Each remove_ method takes the monitor on this, then reads this.m_aEventSinkHelpers.Count straight away to bound its loop. It then walks the helpers looking for the first __CWindowHandler_SinkHelper whose delegate for that event equals the handler, removes it and breaks. When m_aEventSinkHelpers is null, that first Count access throws. This probably happens when nothing has been added yet or after the list has been torn down, but the exact lifecycle of the field still needs a look. The fault sits in the first statement inside the try block of all four remove methods, so all four need the same fix.

The smallest fix that keeps the existing structure is to treat a null list as having zero helpers when computing count. With count at 0 the loop body never runs, so no cast, comparison or RemoveAt touches the null list. The method falls through to the same exit path it uses when no matching sink is found. I prefer this to an early return inside the try, because the current flow and the Monitor release in the finally path stay exactly as they are. I could also initialize the list eagerly in the constructor, but that changes when sinks and connection points come into existence, which is a wider change than this bug needs. The existing comment about count being read before RemoveAt still holds, since the non-null path is untouched.

A test should call each of the four remove_ methods on a fresh instance with no prior add and expect no exception. It should also check that the add-then-remove behaviour is unchanged: one removal per added sink, and only the first matching sink is removed.